In the contour-mapping code, the local variable that holds the mold width from imageMetas is misspelled as "MoldWith". It sits next to MoldHeight, MoldLeft and MoldTop, and it reads like a typo. It should be spelled correctly so the code is easier to read and search.

The method copies several fields from imageMetas into locals: ROI width and height, mold width, height, left and top, and the ROI rectangle left and top. The mold width local is called MoldWith, while its siblings MoldHeight, MoldLeft and MoldTop are spelled out in full, and the source property is imageMetas.MoldWidth. The only reference I need to fix is in the computation of norm2uniformResizeKx, which divides ROIWidth as a float by this value. Renaming the local to MoldWidth makes it match both the property and its neighbours.

This is a pure rename of a method-local variable, so it changes nothing outside the method. I keep the float cast and the division order as they are, so the scale factors behave exactly as before. I still need to check the rest of the method body for any later use of MoldWith, because the build will fail on any I miss. No new test is needed beyond confirming that existing contour-scaling results stay unchanged.